Forms that show child records for the current parent record each repeat their own code to filter the child binding sources, and the copies have drifted apart. One form reassigns the filter even when it has not changed. All such forms should share one consistent behaviour.

UseForm, on USEMainBindingSource.CurrentChanged, reads USE_ID from the current DataRowView, or uses an empty string when there is no current row. It then sets Filter on three child sources every time. TngForm does the same for TNG_ID on TrainingactsBindingSource, but it assigns only when the filter text differs. Reassigning an unchanged filter probably makes the BindingSource re-apply it and reset its list for nothing, so the guarded form is the one to keep. I'm adding a Friend helper, filterByCurrent, to the FormBinding module, next to the other binding workarounds. It takes the parent, the key column name and a ParamArray of children, and applies the guarded assignment to each child.

With no current row, the id is empty and the filter becomes key = '', which shows no child rows. Both callers already behave this way. The quoting stays the same, so a value containing an apostrophe would still break the filter expression, as it does today. Both forms' handlers shrink to a single call inside their existing Try blocks. Other forms with the same pattern probably exist and are worth a look. A test should check three things: moving between parent rows filters each child to the right key, an unchanged filter is not reassigned, and an empty parent gives empty children.